The layout builder's character handling no longer matches the font and geometry types it works with. Font programs are now the new table-read font metrics, and the clip region and text matrix members have been renamed. The step that measures each glyph, adds its outline for clipping render modes, and keeps only characters that fall inside the current clip must be brought in line with these types. Its results must not change: the same visible characters, the same font sizes, and the same clip outlines. Custom fonts and fonts loaded from a stream must keep working in the same way.

When a character is laid out, this step reads the ascent, descent and leading from `state.Font.GetProgram()`. It forces the descent negative whatever sign the font reports. For render modes above 3, it takes the glyph width in 1000-per-em units and scales it to font size. If the character's advance is 0 it falls back to that width. It derives a horizontal scale as advance over width, or 1 when the width is zero. It then builds a winding-mode outline from a system font. After that it clears the clip region, adds the current path as subject and the four-corner box (baseline then top line) as clip, and intersects them. The character is dropped when the operation fails or yields no paths. Otherwise it becomes a `Glyph` whose size is the absolute font size times the matrix scale, rounded.

The font program is now the metrics object that reads 'head', 'hhea', 'cmap' and 'hmtx' directly. Its surface is `Ascent()`, `Descent()`, `LineSpacing()`, `GetCharacterWidth()` and `GetFont()`. The clip region's clear, add-path and execute members now go by `__n0eeeb508002f4ede77608d2d`, `aasb` and `aezp`, and the matrix scale by `pqe`. Those names are unclear, but they are what the types expose, and the other methods of this class are being switched to them too. I will call the new members directly. I won't add old-named wrappers on the metrics or clip types, because that would keep two vocabularies alive for the same operations.

The main risk is meaning, not naming. The binding helper works out the line gap as `LineSpacing() * size - Ascent - Descent`. That suggests `LineSpacing()` is the full line height, not just the extra gap, and that `Descent()` may come back positive. The `Math.Abs` with negation already copes with either sign of descent. For leading, I still need to check how the local value is used further down this method. If it feeds a box height or spacing, passing full line spacing where only the gap is expected would change the character box.

Units need the same care. The comment assumes widths in 1000 units per em, and the metrics store `unitsPerEm` per font, so I should confirm that `GetCharacterWidth` normalises to 1000. A 2048-unit font would otherwise skew the horizontal scale. A font from a stream or a custom font draws through a private collection, so `GetFont()` has to return a usable font there. Supplementary code points still go through the surrogate-pair branch.

Tests should cover a clipped render mode on a normal font and on a stream-loaded font, and check that the outlines match expected bounds. They should cover a character fully outside the clip being dropped, and a font whose descent is reported positive. They should also check the rounded font size under a scaled text matrix.